Under Mono on Linux, opening a PDF does nothing. This covers the help PDFs behind each Help button and the generated order, receipt and label PDFs. Process.Start does not pass the document to the desktop's default viewer. Users on Linux need these documents to open in their viewer, just as they do on Windows.

Every place that shows a PDF calls Process.Start with the file path. That includes the help handler in this order-edit form, the existing order PDF here, and the same pattern in the other forms and the settings class. On Windows the shell opens the file with its associated program. Mono's Process.Start does not hand a document on to xdg-open, so on Linux nothing opens. The catch blocks or the False return in the settings class probably hide the failure.

Patching each call site with its own platform check would spread the same logic across a dozen forms. So I'll add one shared routine in the globals module and route every call through it. It picks the platform from Path.DirectorySeparatorChar. On Windows it keeps Process.Start(file). Otherwise it starts xdg-open directly with UseShellExecute off. Backslashes need converting to forward slashes, since strInstallPath joins "DEHelp\..." with a backslash. The path also needs quoting so spaces survive. The existing File.Exists checks and the "Help file has not been installed." errors stay as they are. A test should check that a help PDF and a freshly saved label PDF open on both platforms, including from a path containing spaces.